The cost-centres screen (Form26) checks whether a code is already taken by looking in the items tree table, Itmtree, not in costCOD. It can then refuse a free code or let a duplicate centre through. The check should look at the cost centres' own codes.

In Form26 the routine that checks the entered code opens a keyset recordset. The query is SELECT * FROM Itmtree WHERE DCODE1 equals the trimmed Txtaccno text, with single quotes doubled. When the recordset is not empty, it shows MSGS_FTRE(1) as a critical message. The rest of the form works on costCOD: the tree is loaded from it level by level, where DCODE2 is the parent's DCODE1, and NODE_DATA reads its centre details from it. So this lookup is the odd one out, and it probably came over from the item tree screen when the form was adapted. The fix is to query costCOD on the same DCODE1 column.

I keep the quote escaping, the cursor and lock types, and the BOF/EOF test as they are, since only the table is wrong. Other lookups in Form26 still naming Itmtree need a look. A test should enter a code that exists in costCOD but not in Itmtree and expect the message. It should also check the reverse case, a code only in Itmtree, which should not trigger it.